The grenade script and the FPS counter carry casts that do nothing: a Vector3-to-Vector2 cast on the grenade's position and a cast to double on a float before comparing it with 0.0. They add noise and may trigger redundant-cast warnings. The code should be tidied so it reads plainly, with behaviour unchanged.

In M01Grenade, two methods set up their trajectory variables, then read the grenade's position into ownPos through an explicit (Vector2) cast on transform.position. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast gives the same value and only adds clutter. Assigning transform.position straight to the Vector2 variable compiles to the same conversion. I am leaving the surrounding logic alone: factorvel, the flyTime division by Time.timeScale, and the delta computation.

The same cleanup applies to HUDFPS, where timeleft is cast to double before the check against 0.0. C# already promotes the float when comparing it with a double literal, so dropping the cast keeps the interval-end check the same, including at exactly zero. Neither edit should change behaviour. A quick check that grenade launch positions and the FPS label update interval match what they were is enough.